When I ask the scene manager to save a package and there is nothing to pack, my save-finished callback is never called. Waiting code has no answer and may wait forever. An empty save should report failure through that callback, and so should a failed scene import during packing.

Today the overload of SavePackageToLocalFile that takes an explicit scene list starts packing only when its guard passes. When the guard fails, as it probably does for an empty list, it just falls through, and its doc comment says an empty list "raises no callback". Callers that wait on saveFinished then hang. I'll add an else branch that calls saveFinished(false) when a callback was given. I'll also update the doc comment to say an empty list reports failure. The busy case stays a logged warning and a return, as the doc comment says.

The no-list overload packs whatever is in SceneManager.Instance.Scenes. The packing routine has the same gap. When the scene count is zero, it should destroy rootNode and call packFinished(false) instead of never finishing. A scene whose import fails should also make the routine report false on the last countdown, not go on to SaveToLocalFile. The catch comment needs rewording too, since it says callback failures never call packFinished(false). A test should clear the manager, save, run frames until the callback fires, and assert that it gets false.